This controller still imports repository, messaging-model and receiving-module namespaces, plus enum aliases, that it no longer uses. Its ApiResponse should come from VelbeMex.ViewModel, as in the sibling controllers being tidied the same way. The file should build cleanly against the shared response type, without stale or ambiguous references.

The controller's header pulls in Database.Repository, DataManagerAPI.Repository and the three MessagingModel namespaces. It also declares aliases for GlobalVerificationStatus, GlobalVerificationWorkflowStep and the ReceivingModule database. None of these appear to be needed by the body any more, though I still need to check each one with a build. The sibling GlobalVerificationController files are shedding similar dead imports. The new GlobalVerificationService and VerificationService both take ApiResponse from VelbeMex.ViewModel through an alias.

I will add the same alias here rather than a plain using of VelbeMex.ViewModel. With a plain using, ApiResponse could clash with a same-named type from DataManagerAPI.ViewModels or another imported namespace. The alias pins the name without dragging in the rest of that namespace. The remaining imports, including the RetailCamControlPanelDB alias, stay as they are. After the edit, a compile of the controller is the real check: every ApiResponse must resolve to the VelbeMex type, and no removed alias may still be referenced.